The command classes refer to their owning main window through an inherited member called `eg`. The name says nothing about what it holds, so anyone reading a command such as the single-component drawing, the wall views or the roof section commands has to look up what it means. We want that reference to have a clear, descriptive name. Every command that uses it should use the new name the same way. Command behaviour must not change: null-parent guards, pick filters, view creation and window naming should all work exactly as they do now.

In `CmdComponentSingleDrawing`, every use of the owning `MDIParent` goes through `eg`. The constructor returns early when `eg` is null. Otherwise it takes the function and step-one texts from `eg.StrMan` and calls `SetStepOne`. `SetStepOne` clears and refreshes the view boxes and sets the pick type to `NodeFilter | RayArrow`. It then builds an unpick filter: the named base-object and tree types, the raw ids 80699 and 44000, and a run of ids starting at `TreeCNCBaseObjTyps.Text`. The click handler collects tree ids from `eg.D3DModelCache.boxCollection`, falling back to the clicked id. It creates a `ChildSingleCompDrawing2D` for each id, with printer defaults from `eg.project` and window numbering from `eg.IncreaseWindowMenuItemCount`, and adds each child through `eg.AddChild`.

The trouble is only the name. `eg` is short and unclear, and it sits right next to `Mdi`, which the same handler uses for `ShowDialogInMenu` and `SetOneCommandBack`. A reader can't tell what either holds. I'll call the parent reference `mMdiParent`. That says what it is and follows the `m` prefix the class already uses for `mStep`, `mTextFunction` and `mTextStep1`. I'm leaving `Mdi` alone, because how it relates to the parent still needs a look and merging the two would be a different change.

I could add `mMdiParent` as a second property that just returns `eg` and move callers over slowly. That would leave two names for one thing across all the commands, which is the confusion I'm trying to remove. So I'll rename the member where it is declared, probably in the shared command base class, and change every use in one go. After that, no leftover `eg` can still compile.

That means this change is wider than this file. The same rename has to land in `CmdAllWallView`, `CmdRoofSectionDrawing`, `CmdChangeRoofSection` and every other command subclass that reads `eg`. Some of them pass the parent on, to `ChildViewName` or `TreeCNC_Roof.ShowSurfaces` for example, and those arguments need the new name too. I also need to check for any code outside the command hierarchy that reads the member by its old name, and whether anything sets it in a way the compiler won't catch.

For edge cases I'm mostly keeping things the same. The null checks in the constructor and at the top of `SetStepOne` must still return early on a null parent, and they now test the renamed member. The pick filter should end up holding the same entries in the same order. The loop still runs from `Text` up to, but not including, `Text + 58`. The tree-id fallback stays as it is, used only when no boxes were collected. Window naming through `SetWindowName` and the menu counter should also be unchanged.

A test should confirm that each command is built with a null parent without throwing and does nothing. For single-component drawing, it should check that `SetStepOne` produces the same pick type and unpick filter contents as before. Selecting one or more boxes should still open one 2D drawing per selected id, named with the incremented menu count. Beyond that, a clean build of the whole solution with no remaining references to `eg` is the main check that the rename is complete.